Objects the terrain reuses by deactivating and reactivating them carry state over from their last use. A current's particle emission grows each time it is re-enabled, and a broken platform that has faded out stays invisible when it comes back. The ram also seems drawn to things in sight other than the fish it is chasing. Reused objects should behave like fresh ones, and the ram should keep chasing the fish.

In Current's setup, the code adds to each child particle system's values instead of setting them. It does `emissionRate += strength / 2f` on both branches, and `startSpeed += strength / 8f` on the branch for systems whose name does not end in "bluestuff". If that setup runs again when the object is re-enabled, which is probably why it matters for pooled terrain pieces, the values stack on each pass. I could reset them in a disable handler, but that adds state to keep in sync. Assigning the absolute values (`=`) is simpler and gives the same result however often it runs. The crumbling platform needs the same treatment: when it is re-enabled, its sprite alpha has to come back to full. I still need to find where the fade lives so I can reset it on enable.

The test should toggle the object and check that the values match a first activation. For the current, `flow.emissionRate` should stay at 15, next to the existing check that `startSpeed` is 15. For the platform, `Alpha` should be back to 1 after a short run. For the ram, I will put a collider named "Stone" the same distance from it as the fish (6 units), on the opposite side. The existing chase assertions, such as `runCloud.emitted` reaching 10, should still pass. How the ram picks its target still needs a look.